The publish test runs the private-publish check twice, once per password, as two nearly identical hand-copied blocks. The copies have drifted. The second run, with a password full of URL-sensitive characters ("a&b+c #1"), never checks that the success window's password label shows the password, and never checks that the server record still says Published. Both passwords should get the same full set of checks, and adding another password case later should take one entry, not another copy of the block.

Right now the test publishes privately with "open sesame". It waits for `_privateSuccessUI`, checks `_passwordLabel`, and parses project.json from the server to compare the tuple of Published, IsPasswordProtected and ProjectPassword. It then closes the window and repeats for "a&b+c #1". The second block is a thinner copy. It waits with a slightly different failure message and only compares IsPasswordProtected and ProjectPassword. The tricky password is the one most likely to break on the way to the server or back into the label, and it is the one checked least.

I'll turn the two blocks into a foreach over both passwords and use the fuller checks each time: the label text, and the three-part record tuple with the loop's password. `record` becomes a local inside the loop body, which is fine because nothing after the loop reads it. The unpublish step and its wait stay as they are. The one failure message I keep, "the project was not published with its password", fits both passes. I'm not pulling this into a helper method because the loop keeps the cases next to each other and readable. The change-password test elsewhere is moving to the same table-driven shape, so this keeps the suite consistent.

The loop should pin down that every password, including ones with '&', '+', '#' and spaces, comes back unchanged in both the UI label and the stored record, and that the project stays Published after a republish with a new password. It also has to close the window at the end of each pass, or the next pass's `_privateSuccessUI` wait could pass on the previous window.